Tests that start the main program through OpenMain always get an untouched copy of the database. A test that needs particular rows, settings or users in place cannot have them there before the main form opens and reads the database. Tests need a way to prepare the database first.

Today OpenMain calls CloseDB, keeps the database from test.sh as a ".orig" pristine copy on the first call, and copies that back over Money.ZensaZo. It then deletes UserInfo.xml and shows a new frmMain. A test can change data only after the form is up. By then the form has probably already loaded what it shows, so the change comes too late.

I'll let OpenMain take a ParamArray of SQL strings. Each one runs through Scalar after the fresh copy is in place and before frmMain is constructed. Since it is a ParamArray, existing callers that pass nothing keep working. Each call starts from the pristine copy, so setup from one test cannot leak into the next. I still need to check that Scalar opens its own connection to Database after CloseDB. The summary comment should also say that the setup runs on the copy. A test should insert a row through setup and confirm the opened window shows it.